The signing helper names its locals `strr` and `sss`, which tell a reader nothing. `strr` holds the comma-joined arguments that get logged, with the PIN left out. `sss` is the web service client used to sign the PDF. The names should describe what each variable holds so the code is easier to follow. Behaviour, logging output and service calls must stay exactly as they are.

The entry point builds a string from every argument except index 2 (the PIN), adding a comma after each one. It passes that string to `Log.Write2Log` and then calls `Sign(args)`. Inside the signing routine, a `SignServiceClient` is created with a `BasicHttpBinding` whose receive size and array-length quota are set to 2147483647. It calls `SignPDF_PIN` and, if that succeeds, closes the client before disposing the bitmap. The only problem is readability. `strr` and `sss` are unclear names that force a reader to trace how each is used. I'll rename them to `loggedArgs` and `client`. These names state their purpose, and `loggedArgs` ties in with the existing comment about leaving the PIN out of the logged list.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them and no other file needs touching. I'll update every use: the loop append, the log call, the `SignPDF_PIN` call and `client.Close()`. A missed use would simply fail to compile. I'm deliberately not touching the loop (for example, swapping in `string.Join`), because that could change the trailing comma in the log format. There's no behaviour to pin with a new test. Existing runs should produce identical log lines, with index 2 still absent and the trailing comma still present, and the same return codes.